The lab scene builds its calculator inside this file, separately from the task sheet, results panel and formula panel that belong beside it. The way the calculator's keys and texts are wired should live with the other task-sheet views, so the scene's task-related UI is put together in one place. This file should only hand the canvas over. The calculator itself should behave the same.

Right now the scene setup ends its canvas work by calling a private `Calculator(canvas)` helper. That helper adds a `global::Calculator` under a "Calculator" child. It reflects over the public instance fields. For each `Button` field it builds a child with `Image`, `Button` and `EventTrigger`, because the keys fire on pointer down through the trigger. For each `Text` field it builds a child with `Text` and `EventTrigger`. Then it deactivates the calculator. This is the only use of `System.Reflection` in the file. The task sheet, results panel and formula panel are gaining their own home in `TaskViews`, whose header says it builds the calculator too. Keeping a second builder here would duplicate that wiring.

So I replace the call with `TaskViews.Tools(canvas)`, delete the private helper and drop the `System.Reflection` using. I'm not keeping a thin wrapper, because the new class owns these views. `Tools` still needs a check that it builds the calculator exactly as before: same child name, same component sets per field type, and inactive at start. It probably also builds the formula panel on the same canvas. A test should pin down that every public `Button` and `Text` field on `Calculator` ends up non-null with an `EventTrigger` on its object, and that the calculator object starts inactive.